The addon runs for days and slowly drifts into bad states, so it should refresh its connections by itself once a day. Developers also need a way to run it without a real instrument, by passing a "debug" argument at startup.

Today the argument loop only looks for connection_check, and API always loads the real instrument API. Nothing refreshes the process while it runs. I'll detect "debug" the same way, with Contains, and set api.debugMode before Connect runs so the API simulates an instrument. For the daily refresh, I'll use an in-process System.Timers.Timer set to one day with AutoReset, wired to a Restart handler (which still needs a look), rather than relying on an outside scheduler.

A restart reuses the server and proxy objects, so stale state has to be cleared. StartInBackground and StartListeningInBackground must reset closing. The proxy must clear connected before probing. The exception path must skip sockets Stop already closed, and each frame needs its own buffer. A test should check that clients can reconnect after a restart and that "debug" skips the real API.